The calibration panel setup code and its mouse handling are full of casts that do nothing. Integer literals are written as (int)0 and (int)1 before being assigned to InternalValue and Index. A value that is already a string is cast to string. A table entry is cast to int before being returned. The drag target is boxed to object just to type-test it. This noise hides the conversions that actually matter, such as the truncating (int) in the volume-offset device translation. I want the clutter gone while every control's range, initial value and device translation, and the Ctrl-drag knob behaviour, stay exactly as they are.

The constructor code for the calibration controls sets each control's initial state. That covers the loop, phased-array, FX and pink-noise buttons, the volume, volume-offset and frequency knobs, and the two current readouts. For literals it always writes the form this.x.InternalValue = (int)0 or Index = (int)1. Those are already int literals, so the cast is pure noise. I can drop it from every InternalValue and Index assignment with no effect on the compiled result, since the literal's type and value don't change.

The two translation delegates need more care. The volume-offset XlateToDeviceValue calls XlateToUserValue, casts the result to string, parses it with Convert.ToDouble, doubles it, truncates with (int), and multiplies by 5. The comment gives the example 100 → "1.0" → 2 → 10. The string cast only matters if XlateToUserValue returns something other than string. The delegate type dXlateToUserValue probably returns string already, and that is worth confirming. If it does, removing the cast keeps the same Convert.ToDouble(string) overload and the same current-culture parsing. The inner (int) around the doubled value is the real truncation that produces half-dB counts, so it has to stay. In the frequency knob's XlateToDeviceValue, the cast on calFreq[ival/FREQ_KNOB_SCALING] is only redundant if calFreq holds ints. If it held doubles, the lambda would stop compiling, so the compiler will catch that rather than let behaviour change silently. The integer division that picks the table entry stays unchanged, so values between steps still round down.

In the mouse handler, the code that runs when a drag starts in Adjust state does two things with this.partition.AdjustTarget. It tests the target with ((object)x is RotoryKnob) and then casts it with ((object)x as RotoryKnob) before setting MouseMultiplier = 1 when Control is held. Boxing through object gains nothing for a reference type. If anything it suppresses the compiler check that the static type can actually be a RotoryKnob. I'll test and cast AdjustTarget directly. The `as` result is still only dereferenced inside the branch guarded by the `is` test, so a non-knob target still skips the assignment. An alternative would be a single pattern-matching test. But the file uses the plain is/as style throughout, and the goal here is pure noise removal without changing idioms, so I'll keep the structure.

Related files get the same kind of tidying. Those changes inline temporaries such as the Convert.ToDouble results in the trim-gain device translators, the Point in ClientToLogical, and the ReadFile result. They also drop an unneeded (int) on sender.InternalValue + 1 and the num local in HexToInt. None of it changes control flow. Here, nothing outside this file has to change.

For edge cases, the volume-offset range is -480..480. Negative values go through the same parse and truncate path as before, so truncation toward zero is unchanged. The frequency knob's maximum value still indexes the last calFreq entry because the range expression is untouched.

A test should pin down the device translations. Volume-offset XlateToDeviceValue(100) should still give 10, and a negative input should give the same value as before. Frequency XlateToDeviceValue at a value between steps, such as 75 with the scaling from the comment, should still return the lower table entry. Every control should start at InternalValue 0 with the same Index. Ctrl held at the start of a drag on a RotoryKnob should set MouseMultiplier to 1, and a drag on a non-knob control should leave it alone.